The test suites for the game scenes each reach for the tutorial-hand position and for scene waiting in their own way. The Shipment, Sculpture, Ship and Excavators tests use a bare Hand(). The Warehouse tests have their own Warehouse.StepUntilScene and Warehouse.Scene. The Excavators tests poll SceneManager directly. These helpers should live in one shared place so every suite asks the same question the same way. Then a fix to how the hand or the active scene is detected applies everywhere, and new scene tests don't copy yet another variant.

Right now the shipment tests call an unqualified Hand() to read where the tutorial hand points. They compare it to rightHint, shipHint or leftHint at age 2, and to null otherwise or once all five containers are placed. The other suites work the same way. The Warehouse tests lean on Warehouse.StepUntilScene and Warehouse.Scene. ExcavatorsTests skips any helper and calls Host.StepUntil on SceneManager.GetActiveScene().name. That is several copies of the same logic, or at least several entry points to it. If one drifts, for example in how it spots the finger object or matches a scene name, the suites quietly disagree.

I'm putting the hand lookup, the current-scene read and step-until-scene on one shared static class, StartScenes. Every test names it explicitly. I'm not adding a using static for it, because these files already import their own scene class statically, and an explicit qualifier makes it obvious the helper is shared and not scene-specific. That matters for ShipTests, which currently calls Scene and StepUntilScene unqualified. In this file the work is mechanical: each Hand() becomes StartScenes.Hand(), with the same expected positions and null checks. ExcavatorsTests can then drop its UnityEngine.SceneManagement import.

The old per-scene helpers still need a look to see whether anything else calls them before I remove them. The assertions themselves don't change. The age-2 hint positions, the null hand at other ages and after the last container, and the container positions on the ship all stay as they are. So the existing tests passing unchanged is the proof that the shared helpers behave like the ones they replace.